ShutterState uses upper-case members (CLOSE, OPEN, UNKNOWN) that clash with the naming used across the acquisition code. It also has no way to express a shutter device that isn't present or loaded. Callers need conventional member names plus a display name for the not-loaded case.

Today ShutterState has CLOSE, OPEN and UNKNOWN. ShutterStateHelper maps them to "Closed", "Open" and "Unknown" and throws ArgumentOutOfRangeException for anything else. Another file also declares ShutterState and LampState with the same names but in a different member order, so the shared namespace holds two definitions of each. That duplicate is being deleted, and LampState is moving to Pascal-case members at the same time. I'm renaming the shutter members to Closed, Open and Unknown so they match. I'm also adding NotLoaded so a missing shutter isn't reported as Unknown.

Renaming the members, rather than adding aliases, keeps one spelling per state. It does break every caller that uses the old names, so all usages of CLOSE, OPEN and UNKNOWN across the project probably need updating. Code that stored or compared the numeric values also needs a look, because the ordinals may differ from the deleted copy. The helper gets a NotLoaded case returning "Not loaded", and the comment that singled out CLOSE goes. A test should check that each member maps to its display string and that an out-of-range cast still throws.